The intro-tutorial walkthrough test lives in the login-reward test class, but it has nothing to do with login rewards. The GUI test class also has its own tutorial paging test covering the same flow. The intro walkthrough should be kept once, in the GUI tests, so each test class covers a single area and the suite doesn't carry overlapping cases.

In the login-reward tests, TheIntroPagesTurnForwardAndBackAndContinueLeadsToTheSetup starts the game fixture and waits for TUTORIAL_INTRO_1. It steps forward with the nextButton console command, then swipes right through pageTouchInteraction to go back a page. After that it advances to TUTORIAL_INTRO_3, checks that the continue button shows, and presses continue. Finally it asserts that the choose-costume transition is showing and that no page sets remain unviewed. None of that touches tokens or rewards, so it does not belong beside the daily-reward checks. The GUI tests already have a tutorial paging test, TheTutorialPagesPageForwardAndBackThenLeadIntoTheSetup. I am replacing that one's body with this intro flow under the intro test's name, so keeping a copy here would run the same scenario twice.

I am removing the test from this class and leaving the remaining login-reward tests, such as the token check after StartAtTitle, unchanged. The imports it needed, such as Vector2 or the tutorial screen type, may now be unused here. That needs a look, but it is harmless. The behaviour to pin down stays the same in its new home. A right swipe returns to the previous page. Continue is offered on the last intro page, and pressing it leads to costume setup and marks the tutorials as viewed.